In the add-sweet-friend popup, the loop that collects the twenty nearby-people slot components stores each one in a local named `temp`. That name says nothing about what it holds. We want a descriptive name so the setup code is easier to read, with behaviour unchanged.

The setup loop runs i from 0 to below 20. For each i it looks up "SelectFriendWindow/List/Grid/" plus i under the transform and fetches its SRNearPeopleSlot. It sets m_index to i and appends the result to mNearPeopleSlots. The only problem is readability: the local is called `temp`, which hides that it is a slot and makes the loop harder to scan next to m_SearchPeople and the other fields. I am renaming it to `slot`, which matches the type and the list it feeds.

The variable is scoped to the loop body, so there is nothing to change outside these few lines. The lookup path, the index assignment, the loop bounds and the existing comment warning that a missing child "0" to "19" throws all stay as they are. No test should need to change. Any check would only confirm that the twenty slots still end up in mNearPeopleSlots in order, each with m_index matching its position.